The comments around the Silhouette waiting loop describe the opposite of what its condition checks. They say it waits while the player is out of sight, and that it ends on a clear line of sight. Anyone reading or tuning this behaviour is misled. The comments should state what the code actually does.

The loop keeps yielding on a 0.2-second waiter while three things hold. The player must still be targettable. The squared distance from headTransform to the player must be at least 64. And Physics.Linecast from PeekPoint.Corner to DefaultHeadHeight against the ground layer must return false, which means nothing blocks that line. So the loop waits while the corner has a clear view of the player's head, not while the player is out of sight. It falls through when the player becomes untargettable, comes within 8 units, or ground blocks the line. Both comments get this backwards.

I am only rewording the two comments to match the negated Linecast. The condition, the escape sound and the head movement stay as they are, so nothing needs testing. A related doc comment on RoomManager.CalculateRoomPoint is being corrected in the same spirit, so both read consistently.